The equipment base-attribute text always shows the configured value for every attribute. The first attribute, the initial growth, should reflect the item's enhancement level and star rating. It should match what the star-upgrade screen shows, so players are not shown a different number for the same item.

GetBaseAttrText walks the attribute pairs of an EquipmentInfo and writes one line per pair, in the form name, ": +", value, with a newline between lines. Every value comes straight from pair.value, the static configured number. The first entry is the initial growth stat, and its config value ignores enhancement and stars. The tooltip therefore disagrees with the star-upgrade view, which probably already uses EquipmentInfo.ValueBefare. That property's name is odd, but it appears to hold the level- and star-adjusted value.

The smallest fix is to print _info.ValueBefare when the loop index i is 0 and keep pair.value for the rest. Recomputing the growth formula here would risk drifting from the upgrade screen. I'll update the summary comment to say this. I still need to confirm that ValueBefare is populated wherever this helper is called, including unenhanced items and shop previews. A test should check that entry 0 shows ValueBefare and later entries show their config values.